The poll configuration window's code-behind is hard to read. It has redundant casts, static extension-method calls written out with their full names, and a message box result that gets stored and never used. Please tidy it into idiomatic C# so it matches the cleanup going on in the neighbouring helper classes. Behaviour must stay exactly the same: same validation warning, same dialog, same change flag and dialog result.

Right now the constructor passes `this` to WindowInteropHelper through a cast to System.Windows.Window that does nothing, because the window already is one. The OK handler logs through WarnFormat with ViewModel.Error boxed to object by hand. It stores the MessageBoxHelper.ShowMessage return value in a MessageBoxResult that nothing reads. It also resolves PollServicesViewModel by calling Unity.UnityContainerExtensions.Resolve as a plain static method. None of this is wrong, but it reads badly. I want ordinary instance-style calls: Container.Resolve<PollServicesViewModel>(), a bare `this`, and ShowMessage called without keeping its result.

Extension syntax only compiles if the Unity namespace is in scope. In LaunchAnalysisOperation I am adding `using Unity;` for the same reason. Here I still need to check this file's usings, and add the directive if it is missing. Dropping the explicit object cast on Error should still pick the same WarnFormat overload in the common case, but I want to confirm that Error's type doesn't cause a different overload to be chosen. Behaviour should not change. A test, or a quick manual run, should check three things: invalid input still logs a warning, shows the exclamation box and returns early, and valid input sets ConfigTableHasChanges and DialogResult to true.